The header comment and section heading in GameTests2 still describe the tests as "the game-scene jobs G11-G21 of JOBS.md" and "rules the jobs rest on". They should instead say what the tests cover, so a reader can follow the file without that job list.

GameTests2 opens with a comment calling its tests the game-scene jobs G11-G21 of JOBS.md. Later a heading reads "Rules the jobs rest on", and under it sit damage, weakpoints and the ending nuke. Both only make sense to someone holding that job list. The other test files carry the same kind of references (G1-G10, F1-F14, M1-M14, "Issue 11"), and I'm rewording them alongside this one so the suite reads the same way throughout. A file that only points at those numbers makes readers look elsewhere to learn what it covers.

I'm keeping the test names and bodies as they are and rewording only the comments. The header will list the subjects in the order the tests appear in the file: actors, the boss, present bombs, pause, the power-up card, HUD, ending, speech bubbles, effects, skin and analytics, then damage, weakpoints and the ending nuke. I'll keep the closing clause saying SMW_Main is built by the host's scene code and driven by typed commands. The later heading becomes "Damage, weakpoints and the ending nuke". Nothing about behaviour changes, so there is nothing new for a test to pin down.